The leave-list adapter's cancel and pullback flow is full of redundant conversions. It calls ToString() on values that are already strings, such as the status and date TextView texts, and wraps the employee id and financial year from preferences in Convert.ToString before calling GetLeaveEntry. This noise makes the dialog branches and the server calls harder to read and review. The same pattern appears in the sibling adapters and fragments. The code should read as plain string handling, with the dialogs and server requests behaving exactly as they do today.

In the delete handler, the adapter builds a confirmation dialog. The title and message depend on the trimmed text of holder.mTextviewLeaveStatus: "Pending", "Sanctioned" with no cancel request recorded, or "Rejected". Each message quotes the trimmed from and to dates from the row's TextViews. If the user confirms, the handler sends the entry id, user id, trimmed status, leave code and HR email id to CancelLeaveRequest. When the result is non-null, it refetches the leave list through GetLeaveEntry. Every read of a TextView goes through Text.ToString().Trim(). The refetch passes Convert.ToString(sharedPref.empid) and Convert.ToString(sharedPref.Fyear).

Text on these TextViews is already a string, so ToString() returns the same reference and does nothing. The same holds for the preference values. Elsewhere in the project, sharedPref.empid is passed straight to GetLeaveHOD and HODApproveRejectLeave and is fed to Convert.ToInt32, which strongly suggests it is a string. Fyear is probably a string as well. I still need to confirm its declared type and the parameter types of GetLeaveEntry before dropping the Convert.ToString wrapper. If Fyear turns out to be numeric, the wrapper stays or the call must change.

I am not reshaping the branches. The status checks could be collapsed, for example by caching the trimmed status in a local or switching on it, but I keep the edit strictly mechanical. That keeps the review trivial and in step with the sibling files getting the same cleanup: the regularization adapter, the HOD approve/reject adapter, the regularization fragment and the selector adapter. In the fragment, the e.Position.ToString() == "0" style checks become integer comparisons. That is also a like-for-like change, since Position is an int. The Split('-') pieces there lose their ToString() and Convert.ToString calls because they are already strings.

Edge cases are few, but I want to be sure the behavior really is identical. If Text were ever null, Text.ToString().Trim() throws a NullReferenceException, and Text.Trim() throws the same one, so nothing changes there. For a string argument, Convert.ToString returns the value unchanged, including null. Passing empid and Fyear directly therefore gives GetLeaveEntry exactly what it got before, provided both really are strings. The holder.mleaveentryId.ToString() and holder.mleaveCode.ToString() calls stay, because those fields are likely not strings and the API takes string arguments.

A test should pin down that, for each of the three statuses, the dialog title and message text are unchanged, including the trimmed dates in parentheses. It should also check that CancelLeaveRequest receives the trimmed status string and that GetLeaveEntry receives the same employee id and year values as before. A build of the whole solution is the main guard: if any of these properties is not a string after all, the compiler will say so at the call site.